When the server keeps answering 401 Unauthorized, the transport API client never gives up. It asks for a new token and repeats the call without limit, and a refused token request sets off the same cycle, flooding the server and probably exhausting the stack. A refused call should fetch at most one new token, retry once, then stop and report the failure.

Today `Request` handles any 401 whose body is not the "Login {ApiKey} is not authorized." message by calling `GetToken()` and then calling itself again with the same arguments, with nothing to stop it. `GetToken` also goes through `Request` for "/api/1/access_token". So if the server refuses the token request, that request asks for yet another token, and the cycle never ends. If the server issues tokens but still refuses the real call, the call is retried without end. The POS client has the same shape and needs the same fix.

I'll add an optional `tokenRefreshed` parameter, defaulting to false, instead of writing a separate token-fetching path. The retry after `GetToken` passes true, and `GetToken` passes true for its own request, so a 401 there is returned rather than retried. A second 401 then falls through and returns the status to the caller, and the existing "not authorized" exception stays as it is. A test should count server hits against a stub that answers 401 to every call except, when it issues tokens, the token requests. The transport client should make 2 requests when no token is issued and 3 when tokens are issued, and the POS client should stop after a fixed count too. In both cases the call should end in an exception.